The feet-per-metre factor 3.280839895013123 is typed out again and again across the documentation commands, in column sizing, beam widths, level captions, view ranges and slab labels. Each copy can drift or carry a typo. All of them should use one shared, named value.

Here the column sizing code turns outline spreads in feet into whole centimetres. It divides by 3.280839895013123 and multiplies by 100, then stores the smaller side first so a 60 by 40 column and a 40 by 60 column group together. The same literal sits in the beam width and spacing code, the level elevation caption, the view range offsets, the one-metre panel threshold and the slab thickness label. The number is really the feet-per-metre factor, and each copy is one more place to get a digit wrong. I'll point every site at a single constant, MetersToFeet, with the same value. The name follows the direction the code uses it in, metres times the factor giving feet.

The results must not change. With the same value, each call site computes exactly what it computed before, so widths, depths and rounding stay identical. I still need to declare the constant somewhere every one of these classes can reach it and check it is in scope in each. The separate 0.0026246719160104987 spacing factor on the beams is a different number and stays as it is. The view-range comment that names the factor needs the new name too. A test should pin down the examples in the comments: a spread of 1.3123 ft gives 40 and 0.9843 gives 30. It should also check that a bay spacing of exactly one metre in feet is still annotated, not skipped.